The map image preview window fails to open images on platforms other than Windows. The program builds image paths with backslashes, and loading the picture from such a path fails under Mono. The preview should show the map image on every platform, the same way it does on Windows.

FormImage currently calls Image.FromFile twice with the raw imageFile string. The first load is kept only to read the width and height for PictureBox1. The second load becomes the displayed image. The program builds these paths with "\" separators. Mono maps "\" to the native separator for some file APIs, but that mapping does not reach Image.FromFile. On a non-Windows system both loads therefore fail to find the file.

The smallest fix is to replace "\"c with IO.Path.DirectorySeparatorChar at both call sites. On Windows this replacement changes nothing. I could instead open a FileStream and load the image from it, since FileStream does take "\" paths, as the screenshot Save helper does. But Image.FromStream needs the stream kept open for the image's lifetime, so a plain path rewrite is simpler here. Other image loads elsewhere in the program probably need the same check. A test should open the preview on a "\"-style path and assert the picture box gets the image's width and height.